The standard deviation profiler is unreliable. Values that share a large offset, such as 10000.1 10000.2 10000.3, lose most of their spread, so the reported deviation is wrong. A line that starts with whitespace is mishandled. Input with fewer than two numbers ends in an exception. I want a correct sample deviation, tolerance of leading blanks, and a clean error with exit code 1 when fewer than two numbers are given.

Right now the program computes the mean, then sums the squares of the raw values, then subtracts N times the squared mean before dividing by N − 1. In float, with values near 10000, the two large terms almost cancel and the small difference is mostly rounding noise. I'll instead sum the squares of calc.sub(el, ans) after the mean is known. The shared offset then drops out before squaring, and the correction term goes away. For 1 2 3 the result is still 1. The result also depends on root: it currently uses a rounded 1/n exponent, so the calculator libraries need to compute that exponent exactly too. The expected value for the offset case should probably be 0.1001, and a test should pin that output.

Regex.Split on a line with a leading space produces an empty first token, which the parsing loop probably rejects. Trimming the line first avoids that. When N is below 2, the existing comment already notes that the division by N or by N − 1 throws. I'll check N right after counting, write "Error: At least two numbers are needed" to stderr, and return 1. The existing test becomes a theory that covers a padded multi-line input and the offset input.